When a "choose_free_spin" compensation gift has no currency params, or its params deserialize to nothing, the free-spins flow can crash on a null reference. The same happens when the params hold JSON that is malformed rather than just the wrong shape. Such gifts should be quietly skipped, so one bad gift cannot break the compensation popup or the scene download.

Right now this method finds the "choose_free_spin" gift and passes its CurrencyParams straight to JsonConvert.DeserializeObject. It then reads SceneUrl from the result. Only JsonSerializationException is caught. If CurrencyParams is null, DeserializeObject probably throws ArgumentNullException, which escapes. If the string is "null" or empty, the result is probably null, and reading SceneUrl throws a NullReferenceException. Malformed text raises JsonReaderException, which is not a JsonSerializationException, so it also escapes.

My fix is to return null early when CurrencyParams is null and to null-check the deserialized object before reading SceneUrl. I will also widen the catch to JsonException, the base of both exception types. Adding a broad catch would hide real bugs, so I keep it to JSON errors. The same three problems exist in the download-task builder and the popup presenter, so those get matching fixes. There, missing params should give an empty machine list. Tests should check that a null CurrencyParams, the literal "null", and malformed JSON each return null without throwing.